Some tuning values for traversal, docking, combat detection, region boundaries and the camera cannot be set through the game's config today, and neither can the ship's starting position in space. Designers should be able to set all of these from configuration rather than having them fixed elsewhere, so they can be adjusted without code edits.

The config interface currently gives the terror gains and losses and a survival timer modifier by difficulty. I want it to also give the heat that lateral thruster bursts add, the dock glide duration, the distance that counts as being in combat, two distances past a region's edge (one for the warning and one for actually leaving), the minimum camera zoom and its two punch-out fractions, the camera clamp distance past a region's edge, and the player's start location. Every one of them becomes a read-only property on the interface, with short doc comments on what they mean. The concrete settings class needs matching get/set properties so the values can be deserialized.

The start location is a position, and Vector3's fields don't deserialize well through property-based settings. So I'm using a small serializable struct with X/Y/Z properties and implicit conversions to and from Vector3, so callers can still treat it as a Vector3. Whatever code currently hard-codes these values probably needs to read them from config instead, and I still have to check that. A test should confirm that the values round-trip through settings and that the start location converts to the right Vector3.